The project does not compile. The partial `Module1` class is spread across several files, and some of its members are declared more than once. Some type references are also ambiguous. I want the class to build cleanly without changing what any helper does at runtime, so the cutscene and profile accessors can be built and used again.

This file declares two native `delete` overloads on `Module1`: a sized one taking a pointer and a ulong, and an unsized one taking only a pointer. Other files of the same partial class declare the identical signatures, and C# rejects duplicate members, so the class cannot compile. The callers, such as the Destroy* helpers, only need the name `delete` to resolve. I will drop the copies here rather than rename them, because renaming would mean touching every call site. I still need to confirm that exactly one sized and one unsized declaration survives somewhere in the project. The three-argument placement `delete` elsewhere has a different signature, so it does not clash.

The second problem is `GetRootObjectTable`, which takes a bare `RootObject*`. Another namespace also defines a `RootObject` (`CharProfileTable.RootObject`), so the bare name is probably ambiguous or binds to the wrong type. I will qualify it as `Cutscene.RootObject*`. That should match what its callers pass, though I still need to check them. The body still reads the table field at vtable offset 4 through `GetWordSlot77Field`. The main test is that the whole project builds, plus a check that every `delete` call still resolves to the shared extern.